The mini poker game cannot show cards or name winning hands. Opening a round's detail in the history, or drawing any card or result text, fails because card naming and hand naming still throw "not implemented". Cards need to map to their sprite on the card sheet, and hands need to map to their localized display names.

Right now both helpers in MiniGameUtils throw NotImplementedException("issue 7"). The history detail calls GetNameCard on each of the five deserialized cards to fetch a sprite from PrefabControl.MiniPokerSprite. So it breaks as soon as a row is opened, and anything that labels a hand breaks the same way. A Card holds a CARD_VALUE_TYPE and a CARD_SUIT_TYPE. The sheet's slices are named by value and suit, such as "A_BICH" or "MUOI_CO", so joining the two enum names with an underscore gives the slice name directly. I'll do that rather than keep a lookup table.

For hands, I'll prefix the CARD_RESULT_TYPE name with "MINI_POKER_" and read it through MyLocalization. That way "CU_LU" reads as "Full house" and the help text comes from the same source. The localization file probably needs a key for every result type, which I still need to check. A test should pin down one card's slice name and one hand's key. With System no longer used, its using can go.